The main window offers financial, competitor and schedule reports, but there is no way to get a tournament-wide results listing, a list of fencers who earned qualifications, or the referee usage of each event. Organisers need these after events finish, both to view and to include in the bulk report run, and they need referee usage saved to files, either one file per event or one combined file. When nothing is finished, or no event is a qualifier or youth circuit event, the user should get a clear message rather than an empty report. The reports must list every finisher, not just one gender.

Today the main window wires each report menu item to a short handler that calls RunGuarded around ShowReport with a new report object: financial, competitor and the event schedule. GetBulkReports builds the same fixed list for the bulk run. There is no handler for a tournament results report, a qualifier report or referee usage, so these reports cannot be reached even though report classes for them are probably in place or being written next to this work.

Results and qualifier reports only make sense once events have a final results round, so I want to check first instead of showing an empty grid. The results handler needs at least one event where IsFinished holds. The qualifier handler gathers events that are IsQualifier or IsYouthCircuit and tells apart two cases with separate messages: there are no such events at all, or there are some but none has finished. The menu text, with the ampersand stripped, serves as the dialog caption. If the checks pass, the handler follows the existing RunGuarded/ShowReport pattern.

Referee usage is per event, and people want files, not a viewer, so ShowReport is the wrong fit. I build one RefereeUsageReport per finished event and ask with a yes/no prompt whether to write everything to a single file. For the single file, the round columns differ between events, so I take the widest event: the column count minus the leading columns. There are six leading columns when the authority's data HasDivisions and five otherwise, and that count has to stay in step with the report's layout. I seed a combined report from the first one with the tournament and that round count, then copy each event's rows into it padded to the same width. Otherwise I ask for a folder and extension and name each file from SaveUtil.BuildEventFilename plus the report title. IOException and UnauthorizedAccessException are caught and shown as a save error, and a confirmation is shown when the files are written. If the user cancels a save or folder dialog, the handler returns quietly.

For the bulk run, I add the results report when any event is finished. I add the qualifier report only when some finished event is a qualifier or youth circuit event. That is the menu path's two checks folded into one equivalent check, because a bulk run has nobody to show a message to.

The reports need model support. The event needs GetFinalResults, which filters the results round by gender; GetUsedReferees; and a USA Fencing style event code. The pool round needs GetRefereedPools and a count of team matches refereed. The report visitors currently ask for GenderMix.Male, which would drop female individuals, so they should ask for GenderMix.AllTogether. I still need to confirm that AllTogether takes the branch that keeps everyone, since the filter tests against GenderMix.Any. The new menu items, their designer wiring and the string resources also need adding.

Tests should finish an event with known places. The results report should have the expected column headers, show ratings as D2020 and C2025, and mark the excluded last place as "8/EXC". The qualifier report should list only fencers who earned a qualification, with their qualification text. For referee usage, a referee with no assignments should not appear, and each referee's pools should be named in pool order with their sizes, along with the expected column count.